Three home-screen and mini-game behaviours are broken. Unlocking the supporters-only character (Character11) shows it but never lets the player select it. The vibration toggle starts in the wrong state on a fresh install. Stopping the fortune wheel when it is not spinning still runs the stop logic. Each should behave correctly, and the job tests should cover all three cases.

In HomeUI, the VIP branch activates players[10] but never updates temSelectedPlayer. Because of that, SelectPlayer's `temSelectedPlayer <= i` check never saves character 10. SelectPlayer could also fall into the buy path. I'll set temSelectedPlayer to 10 when the VIP character is shown. I'll also let SelectPlayer save it directly when it equals 10, so a purchase is never charged. The test should press Player11 and then SelectPlayer. It should check that selectedPlayer is 10 and that coin still reads 1999, the balance the test expects.

Vibration reads "vib" with a default of 0. On a fresh install the first press therefore goes to the else branch, even though vibration is meant to start on. Changing the default to 100 makes the first press turn it off, with a red image and vib set to 0, and the second press turn it back to green. The test order has to flip to match.

FortuneWheel.StopWheel runs unconditionally. It plays the clip and resets state even when `rotate` is false, which probably disturbs the "Won" result. An early return guards it. To test it, I'll reopen the lottery panel after a finished spin, call StopWheel while the wheel is resting, and assert that "Won" shows ROLLING and the ticket count stays 0.

Separately, the Upgrades "Full" label was overwritten right away and compared against 100. It should be set after the count text, using a `bulletSpeed <= 0.1f` check.